The trip profitability report in the fuel distribution report service no longer matches the current fuel data model, so the part that builds one line per trip is wrong. It matches approved adjustments to trips by the wrong field, and it looks for a "theft" adjustment kind when the model records losses as shortages. It also prices losses from a rate instead of the cost each adjustment row already carries. The line it returns lacks the trip id, status, a trip margin and margin per litre sold, and it gives revenue gross of sales tax. Trip-level profit figures need to be right for anyone reviewing tanker trips.

Right now the per-trip loop unpacks each adjustment tuple and treats its second element as the trip id. The shared adjustments query projects FuelTripId first, then ProductId, Occurred, Kind, Liters and Cost. So the loop is comparing trip ids against product ids and matching the wrong rows. It flags a loss when the kind is Theft, but the report model works with Shortage. It prices the loss as liters times a rate, while the projection already supplies Cost: QuantityLiters times the trip's purchase rate for that product, with a null cost turned into 0. I'll take the trip id from the first position and treat a Shortage as the loss. I'll add or subtract the row's cost directly rather than recomputing it. Non-shortage kinds still subtract their cost and leave lostLiters unchanged, so lostAmount can still go negative, as the comment above the loop describes.

The public method name and the cost-of-sales helper have to line up with the names the rest of the service and its interface use now. So I'm renaming the method and calling the helper that provides sold cost. Both probably need a compile check against the interface and the other partial pieces. The line DTO is now a positional record. I'll pass the trip id, trip number, the load date cut to its date, tanker, driver and status as a string. Then come loaded, sold and lost litres, the fuel value, and revenue net of sales tax. After those I'll pass cost of sold, lost amount, the margin, and margin per litre. Margin is revenue minus sales tax minus cost of sold minus lost amount.

Margin per litre is rounded to 4 decimals and is 0 when nothing was sold, which avoids dividing by zero. Tests should pin down several things. Adjustments for other trips must be ignored. A shortage must add its cost and its litres, and another kind must subtract its cost without adding litres. The margin arithmetic needs checking, along with the zero-sold case and the rounding. Callers of the old method name also still need checking.